When an automatic backup fills the account's storage quota partway through a run, the run does not wind down cleanly. It keeps trying to send the remaining files one after another, so the run drags on or risks being cut off by a timeout instead of finishing normally. Once the quota is full, the run should stop sending, finish with a completed status, and mark every file it could not send as incomplete because of a capacity shortage. That way users see the real reason and the files are picked up later. It needs a test against the stub storage server.

In ExecEachBackupAsync, folders are backed up first. Then the files from backupSourceRepository.GetUploadSourceObjects(isRetry, hasBackupError), filtered to non-folders, go through ForEachAsync at _parallelProcessesCount, and each one runs backupObject. The loop already has an isCapacityShortage flag, but nothing in that file pipeline reads it. After the server reports the quota is full, the enumeration keeps handing out files, and each one gets an upload attempt that cannot succeed. With many files this probably adds up to a long, pointless run, and a caller with a deadline sees cancellation instead of a finished run.

The fix I want is to stop pulling new files once the flag is set, by adding a TakeWhile on !isCapacityShortage ahead of ForEachAsync. I prefer this to checking the flag inside backupObject and returning early. An early return still walks the whole source list and leaves each skipped file in whatever state backupObject gives it. Stopping the enumeration keeps the parallel loop as it is and simply ends the feed. Files that are never taken should then be marked capacity shortage afterwards, as the comment on that loop will say. I still need to confirm where that marking happens and that it covers every file not attempted, not only the ones whose upload failed. I also need to confirm that the run still ends with AutoBackupExecStatus.Completed and not an error status.

There is an edge case with parallelism. TakeWhile checks the flag only when ForEachAsync asks for the next item, so uploads already in flight when the quota fills still run to the end. They should fail with the same capacity error and end up in the same state, which is acceptable. Setting and reading the flag across tasks is a plain bool read. A late read only lets through one more doomed attempt, and that doesn't hurt anything.

For testing, the stub server fixture needs a third account with a tiny quota. I'll add Small with SmallPassword and pass it as an --account argument with a quota of 0.000001, which works out to about 1KB. The fixture's summary should list three accounts. The member account keeps its 1GB.

In the engine tests, RunAsync currently returns only a count of completed files. I'll change it to return the non-folder objects from the source repository, and add a small Completed helper so the existing test still asserts 3 and then 1. RunAsync also needs to take a CancellationToken and pass it into ExecEachBackupAsync instead of CancellationToken.None. That lets the new test bound the run to one minute. If the run hangs or times out, the test fails with cancellation, which is the exact failure I want to rule out. RunAsync already asserts that the target status is Completed, and the new test relies on that.

The new test logs in as the small account and creates a destination and a server root folder. It writes twelve 600-byte files, and only one of them fits in the quota. The test pins down two things: exactly one file ends Complete, and every other file is BackupDetailStatus.Incomplete with BackupDetailErrorStatus.CapacityShortage, with no other errors mixed in. It uses its own ClientAutoBackupId so its status entries don't collide with the existing test, and it uses the test base's Line protocol setting for the connection. The class summary gets a sentence about the full-quota behaviour.